When several active objects share the same full path — for example, a list of identical label rows under one parent — the `show` output prints them all under that identical path, and any command that targets an object by path or name always resolves to the first match the engine happens to return. There is no way to tell the entries apart or to address the second, third, and so on. I want `show` to distinguish duplicates, and the same notation to be accepted wherever an object is named, so a scripted session can reliably reach any one of them.

Today `Find` takes a string and tries three matches in turn over every active Transform: an exact `PathOf` match, a path ending in "/" plus the string, and a bare `name` match. Each uses `FirstOrDefault` on the array from `FindObjectsOfType`, whose order is probably not stable or meaningful, so with duplicate paths the pick is arbitrary. `Show` already sorts UILabels by `PathOf` with `StringComparer.Ordinal` but prints each one's path verbatim, so duplicates look identical.

I'll let `Show` number repeats: while walking the sorted labels I track the previous path and a running count, and append "#n" only when n is greater than 1, so unique paths print exactly as before. The count has to advance for every label, including those skipped for empty text or an off-screen position, because `Find` will count all matching objects, not just visible labels. Otherwise the numbers shown and the numbers resolved would drift apart.

In `Find`, a trailing "#n" with a parsable integer is stripped off, and each of the three stages then orders its matches by `PathOf` with the same ordinal comparer and takes element n−1. Without a suffix the old `FirstOrDefault` behaviour is kept. I use `LastIndexOf('#')` and require the index to be greater than 0, and I only strip when `int.TryParse` succeeds, so names that merely contain '#' still work. `ElementAtOrDefault` returns null when n is too large, which falls through to the next stage and eventually to the existing "no active object" error. A suffix of 0 or a negative number parses but leaves n not above zero, so it behaves like the unsuffixed name with the suffix dropped. I'll accept that quirk.

One caveat: `Find` counts all Transforms, while `Show` counts only UILabels. These agree only when the duplicate-path siblings are all labels. That's the common case, but worth keeping in mind. A test should have two labels with the same path and check three things: `show` lists the path and then path#2; `Find("path#2")` returns the second object in ordinal order; and an unsuffixed or out-of-range lookup behaves as described.